Two HitRem test classes, RealHitRemTests and HitRemRulesTests, each define their own private do-nothing calibration subclass of CalibrationBase, and the two copies are identical. Duplicated test scaffolding like this drifts apart over time and adds noise to every test file that needs a calibration. The test project should have one shared, clearly named calibration that loads and saves nothing and reports no pre-recorded levels, and every test that needs such a calibration should use it.

Right now each of the two test classes nests a private class named Calibration. It derives from CalibrationBase, passes null to the base constructor, leaves Load and Save empty, and returns 0 from GetPreRecordedCalibrationLevel. RealHitRemTests assigns it to MainHitRemLogic.Calibration in two tests. HitRemRulesTests constructs it directly to check that GetCalibrationValue is NaN for Microphone and LoopMic1. Both copies are private, so no test can share them, and keeping two of them means every change to CalibrationBase's abstract members has to be made twice.

I'll move one copy into its own file in the Tests.HitRem namespace. I'll call it EmptyCalibration, since the generic name Calibration says nothing about the stub's behavior, and I'll make it internal so it stays inside the test assembly. Then I'll delete both nested classes and point the three uses at the new type. After that, HitRemRulesTests no longer needs its System.Xml using. RealHitRemTests probably still needs it, because its LocalSettings keeps an XmlDocument. The behavior has to stay exactly the same: null for the base constructor argument, no persistence, and a level of 0. That way the NaN assertions and the logic tests keep passing without any edits. No new test is needed, because the existing ones already exercise the stub. They should still build and pass.